The workspace factory class in ESRI.Reviewer.Engine declares several members with processing-error-collection, review-table, check-run-table and batch-run-table types from ESRI.Reviewer.Public.Engine. The interface it is meant to implement, and the code that uses it, expect those same types from ESRI.Production.Engine. The two do not agree, so the class cannot serve as that interface and callers cannot use its results directly. The class's members need to use the same types as the interface, so that it builds, implements the interface cleanly and works with the rest of the Production engine code.

Right now the class declares `Initialize`, `GetRevTable`, `GetCheckRunTable` and `GetBatchRunTable` as extern COM methods whose return types come from `global::ESRI.Reviewer.Public.Engine`. These are `IPLTSProcessingErrorCollection`, `IRevTable`, `IRevCheckRunTable` and `RevBatchRunTable`. The second parameter of `CheckPermissions` is also typed as `ESRI.Reviewer.Public.Engine.IPLTSProcessingErrorCollection`. The interface declaration for `IRevWorkspaceFactory` in the same namespace uses the `ESRI.Production.Engine` versions of these types, for example on `Initialize`, `GetRevTable` and `GetCheckRunTable`. Two types with the same simple name in different namespaces are distinct to the compiler. So the class's members do not satisfy the interface, and anything that gets a result from the class has the wrong type for code written against the Production namespace.

The fix is to retarget exactly those signatures to `global::ESRI.Production.Engine`. I keep the `global::` prefix because this file sits in `ESRI.Reviewer.Engine`, and there is also an `ESRI.Production.Reviewer.Engine` namespace in play. A partial name could resolve somewhere I don't intend, so the fully rooted form rules that out.

I considered leaving the Public types in place and bridging them, either with explicit interface implementations that cast or with a using alias. Casting between unrelated COM interop types is not something I want to depend on. An alias would only hide the mismatch, not remove it. These methods are `InternalCall` externs bound to the native vtable, so the managed signatures should simply name the types the interface names.

`CheckPermissions` is the easy one to miss, because its type change is on an input parameter, not the return. Its comment says the caller supplies the error collection and the native side fills it in. Callers will therefore have to pass the Production collection type from now on.

`GetBatchRunTable` returns `RevBatchRunTable`, which has no `I` prefix like the others. I'll move it over unchanged in form and leave the unclear name alone. I'll also keep every `MarshalAs` attribute, the `[In]` markers and the member order as they are. The interface declaration says the member order must match the native vtable, and the class's members should stay aligned with it. Not everything moves, though. The interface's `GetTable` still takes `ESRI.Reviewer.Public.Engine.revTables`, so that enum stays where it is, and I need to check that the class's `GetTable` keeps that same parameter type.

Other code will need a look. Any caller that assigns these results to variables or fields typed with the Reviewer.Public names, or that builds a Public error collection to pass into `CheckPermissions`, will stop compiling and has to move to the Production types. I also need to confirm there are no leftover using directives in this file that bring Public types into scope under the same names.

For tests, the first check is that the project builds with the class implementing the interface. Beyond that, a reflection test should assert that each of these five methods on the class has the same return type and parameter types as its counterpart on the interface. It should also assert that the `GetTable` enum parameter still comes from the Reviewer.Public namespace, so a later broad rename doesn't sweep it along by accident.